The extraction window lists the PDFs under a source folder, but from the window itself a user cannot choose where the images go or start extracting them. The Output box can only be filled by typing a path, and nothing on the form begins extraction of the listed files. Users need a Browse button beside Output that opens a folder picker, and an Extract button near the status line that extracts every PDF in the tree into the chosen output folder. Extraction should run off the UI thread so the window stays responsive.

Today the form's layout sets up a source row with two browse buttons (btnBrowseFolder and btnBrowseFiles), an Output label, and the output text box c403b5e8c81a50f9da8e6bea2c1090648 at (75, 42), 330 wide. It then has the tree, the wait label, the hidden progress bar and the status line caa16abfadb44d8301dde24c4b79d6a7a at (12, 380), 393 wide. The client area is 592 wide, so there is free space to the right of both the output box and the status line. Nothing on the form calls ExtractImages, and the output path has no picker. That is the whole gap.

In the layout I declare and create btnBrowseOutput and btnExtract. Both are 80 by 24 at x 415, which puts them just past the right edge of the output box and the status line. Browse... goes at y 40, level with the box at 42. Extract goes at y 376, level with the status line at 380. I add them to Controls.AddRange right after the controls they belong to: the output browse button follows the output text box, and Extract comes last. Tab order then follows the layout on screen. Each button's Click is wired to a handler of the same name.

The handlers live in the window's code. I could copy the FolderBrowserDialog block from btnBrowseFolder_Click, but that block also resets state and starts a listing, which the output browse must not do. Instead I pull the dialog into a BrowseFolder helper that returns the selected path, or null on cancel. Both buttons use it, and only the source button goes on to list. On cancel the output box keeps whatever text it already has.

btnExtract_Click clears srcMboxFiles and refills it from the tree. Then it resets the two flags that ExtractImages probably reads for cancel or finish state, and starts ExtractImages on the same thread field that listing uses. The fill, AddPdfFiles, walks each node's collection twice: first it takes the node tags that end in ".pdf", then it recurses into the children. That way the files of one folder sit together in the list. This matters because the per-folder file counter in ExtractImages only counts per folder when entries of one folder are consecutive. That counter now restarts at 0 when the folder changes, and the old special case for an empty strLastFolder goes away. The first file therefore also starts at 0. Folder tags do not end in ".pdf", so they drop out. ExtractImages and AddPdfFiles become internal so the tests can drive them directly.

A test should list a real folder the way the source browse does, set the output text, build the list and run ExtractImages, closing any message boxes on a timer. It should pin the exact set of files written, each at output/source/<pdf name>/0.JPEG and starting with the JPEG bytes FF D8, and a nested sub/inner.pdf should mirror its folder. A PDF with no images must leave no folder behind. The existing listing test should go through the same shared listing helper.